Collision handlers in Enemy, and likewise in Player, Partner and Informator, play sounds through SoundConnector.PlaySound with bare numbers such as 9, 10 and 11. Nobody reading the code can tell which sound plays, and reordering the sound list would silently break every call. Each call should name the sound it means, with no change to what the player hears.

In Enemy's collision handling, a lost encounter with the player plays sound 9. A collision with a QuestObject plays 11 on the lose path and 10 in the other branch. Those numbers only mean something to whoever remembers SoundConnector's clip order. SoundConnector exposes a SoundKeys enum, so I'll pass (int)SoundConnector.SoundKeys.Die, .Alert and .WarningSound instead. I'm assuming their underlying values are 9, 11 and 10; I still need to check that in the enum so behaviour is unchanged. I'm keeping the int cast and PlaySound's int signature rather than adding an enum overload. That keeps the edit mechanical and leaves other PlaySound callers alone.

The same literals appear in Player, Partner and Informator, so I'll replace them there too. Otherwise the numbering would stay half-hidden. The same cleanup fits GameSystem's `(int)Type == 0`, which should compare against WindowType.Win, and PartnerBoost's `(int)CurrentType == 0`, which should compare against Partners.Czukini. For those two I have to confirm that the first enum member really is that value. A test should check that each handler still requests the same clip index as before.